When someone else saves a project's properties, the Home › Properties screen open in another client never notices. If the user is only viewing, the screen keeps the old values, such as the old project name, until they close it and open it again. If the user is editing, nothing tells them their edit is now based on stale settings, and their save can quietly overwrite the other user's work. What is wanted: a screen that is not being edited shows saved changes at once. A screen being edited keeps the user's typing untouched but names the sections that are now out of date, for example "Tax Information".

Today the properties view model reads ProjectPropertiesDto through IProjectQueryService, and reads it again only when editing is cancelled. It handles only the edit, can-save and save requests. It never listens for the client message the server pushes when a project's properties change. So a second client's save reaches the open screen's client and goes nowhere. Nothing on the screen knows its copy is old, and there is nowhere to show which part is old.

The fix is in the view model. It should also handle ProjectPropertiesUpdatedClientMessage. When the screen is not editing, it reloads and shows the new values. When it is editing, it must not touch what the user typed. Instead it compares the freshly saved properties with the ones it read, section by section, and exposes the names of the sections that differ. The codebase already has a family of out-of-date check strategies (IProjectPropertiesOutOfDateCheckSectionStrategyBase), one per section. Reusing them through constructor injection is better than writing a new field-by-field comparison of the DTO.

Those checks work on the client data model, not the DTO, so I need a way to build a ProjectPropertiesClientDataModel from a DTO. A Create factory on the model fits. It has to cope with null collections from the server by treating them as empty, and with a null colour on a formatting element.

Section names are the next snag. The checks and the section models use different enum names for the same section: Spreads and Spreading, ProjectWorkflow and Workflow. I'll make each pair equal values and put Description attributes on the members. The screen can then show readable names like "Tax Information" rather than identifiers. I'll make the new constructor parameter optional. Existing callers, and registrations without any checks, then still build the view model; with no checks it simply names nothing.

Edge cases. An update can arrive before the screen has read anything, and the message can come from this client's own save. That second case probably needs a look at how the message identifies its sender. The out-of-date text should clear when editing ends or the properties are read again. Messages likely arrive off the UI thread, so property-change notification must stay safe there.

The tests run in the multi-client test class. They use a ClientShell next to the class's own client on the same project: set its ICurrentProject Id and connect and subscribe its IClientMessageSubscriptionManager. The first test uses a user whose licence doesn't edit. The other client saves a new name through IProjectCommandService.UpdateProjectDetails, which should return no messages, and the open screen's ProjectName must turn into it within the 30-second wait. The second test registers a Premium IProductEditionProvider proxy so the screen opens editing. It types a name, has the other client raise the sales tax rate, and then pins two things. OutOfDateSections must contain "Tax Information", and the typed name must survive. The tests need a few more usings: Autofac.Builder for the registration, the Dtos and request namespaces, and FeatureToggling for Editions.